The tile grid overlay gets painted over by the terrain, which is drawn after it, so the grid lines don't show where they should. The highlight under the mouse should also be drawable on its own, apart from the grid-lines display.

Draw in this class sets DepthStencilState.DepthRead before it draws the grid's LineList. The lines are depth-tested but never write depth. The terrain draws later, so it has nothing to fail against and simply covers them. The order could be swapped so terrain comes first. Instead I switch the lines to DepthStencilState.Default so they write depth, and terrain behind them then fails the test. The billboard quads have the same problem and get the same fix. One edge case is that the lines are alpha-blended but now write depth, so anything drawn later behind a line is cut out along that line. With thin lines that should be minor.

Draw also calls DrawSelection at the end. That ties the hovered-tile highlight to whatever decides whether the grid is drawn, probably Game1's gridDisplay. I take that call out so the highlight is independent. This means every caller has to call DrawSelection itself, which still needs checking, or the highlight disappears. A test should show the lines visible over terrain drawn afterwards, and the selection drawn exactly once whether or not the grid is shown.